The remark-text code in the virtual tree keeps the result of the "VerbrauchStorniert" check in a cryptic abbreviated local named vstorn. It should get a name that plainly says it holds whether the consumption was cancelled, so the code reads clearly. Behaviour must stay exactly the same.

When the row's table has a "VerbrauchStorniert" column, the remark code sets a local bool to false. It then runs bool.TryParse on the cell's string form and returns "Dieser Verbrauch wurde nachträglich storniert." if the result is true, otherwise base.Text. The name vstorn is a clipped form that makes readers stop and guess. I'm renaming it to storniert, which matches the column's meaning and the German wording of the message. This fits the wider cleanup in which names like a, fn, dt1/dt2 and matVerBnd become descriptive.

The comment about null or unparsable values mentions the variable by name, so it needs the same rename. Nothing else changes. The false initialisation, the TryParse fallback that leaves it false on a null or unparsable value, and the path for tables without the column all stay as they are. A test should confirm that "True" gives the cancellation text, while "False", DBNull and garbage give base.Text.